A rack equipment item removed from its container still behaves as if it belongs to that container, because its parent reference keeps pointing at it. Also, when an item is updated from another container item, its blade enclosure position and blade family stay stale. Both should reflect reality.

In RemovedFromRackEquipmentContainer the code assigns the passed rackEquipment back into m_parentRackEquipmentContainer. The method means "I was removed", but it leaves the parent link set, probably to the very container that just dropped the item. Anything that later reads the parent would still think the item is housed. The fix is to clear the field to null on removal. It still registers rackEquipment with IdentifiableRegistryCache and fires m_onRackEquipmentContainerItemRemoved with it, so listeners still learn which container was left. I keep that argument, rather than changing the event's payload, since only the parent field was wrong.

Separately, the update path copies BladeWidth, BayPositionNumber and DeviceId from rackEquipmentContainerItem but not PositionInBladeEnclosure or BladeFamily. So after an update those two fields keep their old values. I'll copy them alongside the others, before m_onUpdated fires, so subscribers see consistent data. Tests should check that removal leaves the parent null while the event still carries the former container, and that an update carries over enclosure position and blade family.